Float values, both single floats and float arrays, ignore the requested byte order when they are converted to bytes. Converting bytes back to a float ignores it too. Floats come out in the host's native order, so big-endian data is wrong. Floats should follow the requested endianness the same way the integer types already do.

Right now the float branch of `AbccTypes.ConvertToBytes` returns `BitConverter.GetBytes` as it is, and the `IEnumerable<float>` branch concatenates each item's native bytes, so `toLittleEndian` has no effect on floats. On the read side, the float case calls `BitConverter.ToSingle(value.ToArray(), 0)` and skips the lazy `convertedValue`, which is what reverses the bytes for the other multi-byte types. I'll follow the same pattern the integers use. When `BitConverter.IsLittleEndian != toLittleEndian`, I reverse the bytes, and I do this per element in the array path, not over the whole concatenated buffer. Reversing the whole buffer would also reverse the order of the elements. For reading, I switch to `convertedValue.Value` and update the comment so it talks about number types rather than only integers.

Tests should pin down the known encoding of 1.5f in both orders: 3F C0 00 00 big-endian and 00 00 C0 3F little-endian. They should cover the scalar path for each `littleEndian` value and a big-endian float array, so the expected bytes are stated directly and don't depend on the host.